The OM engine's project keeps its own private copy of project logging. It appends timestamped lines to the display log under a local lock, and if the project has no folder yet it silently drops the message. It also has none of the shared geoprocessing support the other engines' projects get. Its tool messages do not go to its log, and its tools cannot be canceled. The OM project should log, run tools and clean up after post-processing the same way the other engine projects do.

Today OMDroneProject derives straight from DroneProject and overrides Log itself. It builds a tab-separated line with the time, message type, level and workflow category, then appends it to DisplayLogPath under its own _logLock, warning on IO or access errors. When ProjectFolder is blank it returns early, so anything logged before the project has a folder is lost. Its OnPostProcessingEndAsync stops the timer, deletes the processing file and returns a completed task. It never calls the base class, so no shared post-processing cleanup runs for it.

There is now a LoggingAndGpSupport base, built on DroneProject, that the engines' projects are meant to share. It writes the display log, sends lines to the application's log when there is no folder, routes geoprocessing messages by severity, and supports cancellation. So I rebase OMDroneProject onto it and delete the private Log override and its lock rather than keep a parallel implementation. The local override would shadow the shared one and keep the folderless case broken.

OnPostProcessingEndAsync becomes async and awaits the base after the OM-specific work, so the shared end-of-processing cleanup now runs. I keep the timer stop and file delete first so that behaviour is unchanged. Other code that uses IOMDroneProject may need a look in case it expected the old log line format. Tests should check three things: a message logged with no project folder reaches the application log instead of vanishing, the display log is still written once a folder exists, and ending post-processing both deletes the processing file and runs the base cleanup.